The polling-interval enum has nothing for device code 0x07, and the device-type enum has no generic "no type" value, only the Rielta-specific SIS_RIELTA_NONE. Other code needs to recognise 0x07 without offering it as a user-selectable interval, and to refer to "no type" in a vendor-neutral way.

The interval enum currently stops at INTERVAL_10MIN = 0x06, so a 0x07 arriving from a device has no named member and code handling it has to use a bare number. I'm adding TIMING_P_5 = 0x07 and documenting it as a service value that is not shown in the interval list, with the meaning not yet confirmed. It has to stay in the same enum so casts from the raw byte work, but any UI or listing that enumerates all interval members probably needs a filter to exclude it. I still need to check where those lists are built.

For device types, SIS_RIELTA_NONE = 0x00 is the only "none" value. Rather than renaming it and breaking existing callers, I'm adding TYPE_NONE as an alias with the same value. Because the two names share one value, anything that uses Enum.GetName, ToString or reverse lookup may return either name, so I need to look at the serialisation and display code. Tests should check that (TYPE)0x00 == TYPE_NONE and that the interval list never contains 0x07.